On the HAD patient page, the "Consulter MCO", "Consulter SSR" and "Consulter PSYCHIATRIE" links do not lead to their sections. They should open the MCO, SSR and psychiatry pages respectively, so that users can move from HAD figures to the other activity fields.

Right now the tap handler in this HAD code-behind checks only one case. If the tapped element's Page is typeof(HADPage), it pushes a new HADPage. Otherwise it does nothing. The view model also sets all three "Consulter" links to typeof(HADPage). So each link just reopens the HAD page instead of going to MCO, SSR or psychiatry. I'm pointing the view model's links at MCOPage, SSRPage and PSYPage. The handler then needs matching branches that push each of those, which means adding usings for the MCO, PSY and SSR page namespaces.

A generic Activator.CreateInstance(element.Page) would be shorter. I'm keeping the explicit if/else chain instead because it matches the existing style and only allows known pages. A link whose type isn't listed still does nothing. The test should tap each link and check the section header, such as "== MCO - Année 2018 ==", then go back and tap the next one.